Two behaviours need fixing. First, restoring stored level and plan view names throws away the whole stored record after one run, even when some renames fail. A typical case is a stored name now taken by a level outside the map. Those names are then lost and cannot be retried once the clash is cleared. Failed entries should stay stored, and successful ones should be cleared. Second, view titles ignore the suffix passed in. The suffix should be appended by default and left off when the stored settings say so.

At the moment, `RestoreLevelNames` counts each failed rename. At the end it writes an entity with both maps emptied, so any failure is permanent. I want to collect, in the final rename step, the level UniqueId and stored name of each level whose rename throws, and do the same for each plan view. Those collections become the new map contents. I am not leaving the old entity untouched on failure. That would replay renames that already succeeded, and it would also keep the view entries that worked. The schema and the whole-entity overwrite stay as they are.

To pin this down, the test saves a map for only the first level definition. It renames L1 to "Old" and creates a separate level at elevation 30 named "Ground", which blocks L1's stored name. The restore should return (0, 1, 1): no levels renamed, one view renamed, one failure. `CountStoredEntries` should then report (1, 0). After the blocking level is renamed to "Other", a second restore should return (1, 0, 0) and leave L1 named "Ground". This shows that the kept entry really can be retried later. The file header comment and the inline comment about emptied maps also need to say the record now keeps only what failed.

For titles, `ComposeViewTitle` takes a suffix but returns only the joined prefix and name. I will append the suffix unless the stored flag drops it. The test should compose "L1" with " (e)" before any settings are saved and expect the resolved prefix, separator, name and suffix. After the setups are saved with the flag off, it should expect "E", separator and "L1" with no suffix. Alongside this, `AddCustomGroup` should also raise a change for `CustomGroupsText`. The builder window should call it instead of adding to the set directly, and it should refresh heights and the preview after copying or deleting a new row.